Tests that run background jobs against the data file still post the Book Shop merchant's (MerchantRefId 3) notification to its configured NotifyURL, unless each test class remembers to clear it itself. Silencing outbound notifications should cover the merchant's notify URL too, so no test reaches a real server.

Right now NotificationTests.Quiet only nulls the push service URL parameter and the bank's HostRefIdForNotification. Each test class then nulls the NotifyURL of merchant 3 on its own, right beside the Quiet call: the NotificationTests constructor does it, and so does this file's setup. Any test that calls Quiet and forgets that extra line still sends the merchant notification. It lands on a port the data file names, and that job can fail and be scheduled for a retry, which trips the job monitor's assertion. I am moving the NotifyURL reset into Quiet and updating its summary to match. The duplicate line here then goes, since Quiet already runs right after it.

This setup still sets the host URL, the shadow balance and parameter 322 itself. Only the notify URL belongs with the other "send nowhere" settings. I still need to check the rest of the project for similar per-class copies. A test should pin down that a run with only Quiet leaves no scheduled or failed jobs. The monitor assertion now lists the method of up to ten scheduled and ten failed jobs, with the exception message of any Failed state in their history, so a stray notification would show up by name.